The Mook enemy script is hard to read because its temporary variables have names that say nothing about what they hold, such as nice, nice2 through nice4, qqq, yye, ss and numbered pos copies. Anyone tuning the teleport offsets, the taunt lines or the four-shot spread has to trace each throwaway variable to find out what it means. I want the locals renamed so each name says what it holds (a yaw angle, a chosen taunt line, a raised shot position and so on). Enemy behaviour must stay exactly the same.

The script uses one pattern throughout. It computes a value into a variable with a meaningless name, copies a position, writes that value into one component, and assigns the position back. In Awake, a single variable called nice holds the yaw angles 160, -160, 180 and 0 in turn. Those angles build the righty, lefty and fronty rotations, and the yaw-0 rotation is built last. In Update, the teleport code for each action writes the x and y offsets into nice, nice2, nice3 and nice4 first, then into pos through pos4. The taunt picker stores its roll in qqq. The fly movement stores the new x in yye. The shoot burst reuses nice, nice2, pos2 and ss for each of the four projectiles.

Nothing here is broken. The problem is that the names hide intent. In Awake the value is always the y euler angle, so I'll call it yaw. The taunt roll chooses which dialogue string goes into M.dtext, so it becomes line. For the Shoot component I'll use shoot, and I'll call the two per-shot values shotz and shoty, since one flattens z to 0 and the other lifts y by 2. The second position copy becomes raisedpos.

For the one-line teleport writes, I won't just rename nice2 and the rest. I'll fold the computed value straight into the assignment and give each position copy a name for its role: abovepos for the spawn above the player, leftpos and rightpos for the two sides of the fly charge, levelpos for matching the player's height, and movepos for the per-frame fly step. A separate variable that is used once on the next line adds noise. Folding it in leaves one readable statement per axis. I'm keeping the explicit temporaries in Awake and in the shot block. Those are multi-line sequences where a named intermediate still helps, and reshaping them further would make a pure rename harder to review.

I have to make sure folding changes no values. Before, Random.Range and the player position were read before transform.position was copied. Now the copy comes first. That order doesn't matter, because reading transform.position has no side effects and the random call doesn't touch the transform. For movepos, the new x is still transform.position.x plus mspeed times Time.deltaTime, read in the same frame before the write, so the result is the same. Random.Range(0,4) with int arguments and the RoundToInt around it stay as they are, so line covers the same range qqq did. The clamp on mspeed, the tim thresholds, the tim = 26 and tim = 36.4f jumps, the speed 7 and the angles 45, -45, 135 and -135 all stay untouched.

C# does not let a local in a nested block reuse a name declared in an enclosing scope. I still need to check that pos, abovepos and raisedpos in the shoot action don't clash, since the teleport block and the firing block sit in the same action. The old code already reused pos there without trouble, which suggests they are sibling scopes. I also need to check that line, shoot and yaw don't hide fields on the Mook class or on MonoBehaviour that later code in Update depends on. The edit stays inside this one file.

The main check is that the script compiles and the enemy behaves as before. For each action, the Mook should teleport to the same offsets relative to M.player: within the Random.Range bounds plus 2 or 3 units up, or 9 units to the side at player height for fly. It should set the same dir values and show one of the same four taunts with M.bgtimer at 80. The burst should still produce four shots at z 0, two units up, at speed 7 along the X pattern, with the magic3 sound playing once.